Clicking an action in the outline tree opens the wrong sheet once there are ten or more actions. A node named "710" gives a nonsense cycle number instead of the tenth action, so later actions cannot be reached. Every action should open its own sheet, whatever its id.

Today the tree handler takes the node name from t(0), converts it to a number, and subtracts 71 to get ciclochiuso. Names are "7" followed by the action id. That works while the id is one digit: 71 gives 0 and 74 gives 3. But "710" gives 639, so the tenth action, and every later one, opens with a wrong cycle before mostra7 is set and Form5.cicloa runs.

The prefix is a textual "7", not a numeric offset. So I drop the first character with Mid(t(0), 2), take the id as an integer, and subtract 1. That keeps 71 as cycle 0 and makes 710 give 9. Fixing the arithmetic some other way would still treat concatenated text as a number.

A test should open a valuation with ten actions and click the tenth node under the actions branch. It should check that ciclochiuso is 9 and that the sheet loads the tenth action's data. Other handlers that decode names the same way probably need a look too.